When the game starts with -port N as the dedicated match server, only UnetManager's Awake runs, and nothing creates a NetManager. The server's in-game requests (HTTP_InGame) carry NetManager's token and go to its API address, so they break. Server mode needs its own NetManager.

Program lays out "01.Launcher" as the scene would. In the client branch it adds IntroManager and its Auth_Behaviour, and on the client GameManager adds the NetManager. The else path is different: with -port, UnetManager's Awake starts the dedicated match server, the client objects are skipped, and nothing creates a NetManager. Yet HTTP_InGame reads NetManager's token and its API address, which comes from -api on the command line. So I will add an else branch that creates a "NetManager" GameObject, marks it DontDestroyOnLoad, and adds Network.NetManager to it.

The header comment needs to say this too. I am not pulling in GameManager or other client objects, because that would bring client behaviour into the server. A server-mode test should check that one NetManager exists, that it survives a scene load, and that an in-game request reaches the address given by -api and carries NetManager's token.